When a viewer request refers to a document that is no longer in the server cache (it has expired, or the id is stale or bad), the download and page-count handlers crash with a null reference. This gives a server error. They should answer with a clean "not found" instead, so clients can tell that the document is gone.

Right now the handler reads context.Cache[uniqueid + "inputfile"] into imgBytes and writes it straight to the output stream. In the other branch it casts context.Cache[uniqueid] to PDFDocument and calls GetPageCount on it. Neither read is checked. Cache entries can be evicted or expire, and uid values come from the request, so both can be null. The failure then shows up as a NullReferenceException deep inside the handler, which is misleading. I'll throw HttpException(404, "The document is not in the cache.") right after each of those two reads. That way the framework sets the status code, and the rest of the handler doesn't need any new branching.

The companion handler has the same two reads and needs the same guard. While in there, its page-image path should send ToArray() and not GetBuffer(), so the unused tail of the buffer isn't written out. Tests should request an unknown uid in both the download mode and the page-count mode. They should check for a 404 and that no exception other than HttpException comes out.